Comments in the Utils code still point to issue, ticket and pull request numbers such as "issue #23732" or "pr#99698 + #25131". Those numbers mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words, without tracker references.

In this file two comments refer to tracker items. One sits next to liNumberOfSpacesAllowedAtBeginning, which is set to 150. There a value only keeps its leading whitespace when it is longer than 4 characters and has more than that many leading spaces. Otherwise it is trimmed. The other comment sits in the ID check that handles entries like "DE*-AllowPageOpenSave" with a '*' wildcard. Both comments already say what the code does, so I can drop the references and keep the explanation. I reword the first slightly to "some leading spaces are allowed" so it still reads as a sentence.

This is a comment-only cleanup, so the trimming logic and the StartsWith/EndsWith wildcard handling stay the same, and there is no new behaviour to test. The same kind of cleanup runs through other files as well, for example the focus comment in EnableControl and the ebay user notes. I should grep the rest of the project for leftover "#number" or "pr#" references.